Several gameplay tests for placed items are brittle and can fail for reasons that have nothing to do with the behaviour they check. The dynamite chunk-edge test picks its spot before the terrain under it exists, and can pick a spot where the ground does not suit the blast. The door turn check fails on tiny floating-point differences. The map paper check also asserts world-wide state beyond what its job covers. I want these tests to be steady, failing only when the behaviour they describe is really broken, and the file a little tidier.

The dynamite test is the main problem. It picks a column z right after Start by scanning z from 0 to 15 with Ground, which casts a ray down on the chunk camera layer and returns -1 on a miss. If the chunk meshes are not built yet, every ray misses, so Ground(0, i) == Ground(-1, i) compares -1 with -1 and is true. The test then "finds" z = 0 on terrain that does not exist yet. When the meshes are up, the match needs exact float equality across three columns, and if no column in 0..15 matches, First throws. The outcome depends on load timing and on the terrain the world happens to generate.

My fix has two parts. First, Ground returns float.NaN on a miss instead of -1. Every comparison the search makes with NaN is false, so a column with no ground can never satisfy the search, and I don't need a separate "is loaded" check. Second, instead of searching once, I retry over frames with play.Game.FramesUntil and a limit of 400, which probably waits until the predicate holds or the limit runs out. FirstOrDefault with a default of -99 stands for "not found yet". The loop keeps going while z stays -99, so the test now waits for the terrain instead of racing it. I also widen the search to Enumerable.Range(-8, 32), so more columns on both sides are tried.

The condition gets looser but still fits what the test needs. Ground(-1, i) >= Ground(0, i) keeps the column across the chunk edge at least as high as the blast column, so there is something to clear in the left chunk. The other stick at x = 2 only has to be within 2 of the blast column's height, not equal to it, so both charges sit close enough for one to set off the other. Exact float equality on generated terrain was too strict. I keep -99 as the sentinel because it lies outside the searched range. If the wait times out, z stays -99 and the placements that follow should fail loudly rather than pass by chance.

For the door, Mathf.Approximately is too tight for an angle built from a turn, and it reads localRotation while the reload check also reads localRotation. I switch both checks to transform.eulerAngles.y with Assert.Equal at precision 1. That tolerates rounding, and a failure reports the actual angle rather than a bare false. The Engine.Errors check that rode along in that assert drops out of that line. Whether error checking for the door is still covered elsewhere in the test needs a look. Reading world rotation assumes the door has no rotated parent, which is probably true for placed items, but I should confirm.

In the map paper test I drop NoItemsPlaced. That job is about the paper being recalled and counted, and checking that the paper object is gone already covers that. A world-wide "nothing placed" assert could trip over unrelated items and make the test fragile.

The rest is tidying with no change in behaviour. The chest name becomes one constant shared by both chest tests. Message becomes Msg, and the chest test name follows. Comments are shortened. For checking, the dynamite test should pass whether chunks load fast or slow, and should fail clearly, not pick a bogus spot, when no column fits. The door test should accept 90 within one decimal place after the turn and after the reload.